Many view model and model files in the CwPv and AlroLia projects carry using directives that nothing in the file references. This adds build warnings and clutter, and it hides which namespaces each file really depends on. Unused imports should be trimmed so the files stay readable and easier to maintain.

This view model file imports NorreRo.Core.Events, NorreRo.Core.Models.Layout, NorreRo.CwPv.ViewModels.Printings and PRIRONOR.Certificates.Common.Utils.LogManager. It also has a Constants alias pointing at PRIRONOR.Certificates.Common.Utils.Constants. None of these is referenced here, so I drop them. The remaining usings stay untouched: System, the Core, Common and Models namespaces, FluentValidation, ArmService, Calculations and Utils. The risk is the Constants alias. If some bare Constants reference actually relied on it, removing it could leave the name ambiguous or point it at another type. I'll check that the file still compiles cleanly and that no Constants use resolves differently.

The same cleanup runs across sibling files. In one of them, the cleanup adds a Specification alias to NorreRo.Core.Processes.Implementations.Specification to keep the name unambiguous. That kind of ambiguity is what I need to watch for wherever I remove an alias or namespace. Behaviour shouldn't change at all, so a successful build plus the existing test suite passing is the check.